The layout tests carry leftover "J1"–"J11" prefixes in their method names and doc comments. These labels mean nothing to a reader of the test suite and make names noisy. Drop them so each test's name and summary describe only what it checks.

In this file, two doc-comment summaries still open with the tag labels: "J5:" on the rows test and "J9 (swimlanes):" on the swimlane geometry test. The test methods in the sibling test files are being renamed to drop the same prefixes, for example J9_GeometryQueryAnswersFromTheLaidOutTimeline becoming GeometryQueryAnswersFromTheLaidOutTimeline. A summary that still says "J9" would point at a label that no longer exists anywhere. So I remove the labels here too. In the J5 summary I only strip the prefix and capitalise "Rows". The J9 one loses the "(swimlanes)" context along with the label, so I fold that context into the sentence as "Swimlane geometry answers from…". That keeps it clear that this test is about swimlanes and not the general geometry query test.

These edits touch comments only, so nothing about test behaviour changes and no new test is needed. Compiling and running the suite should confirm that the renamed methods elsewhere build and are picked up. I should also grep for any remaining "J" plus digit references that the renames might have left in comments, filters or docs.